The program list adapter has become hard to read and maintain. The call that saves or clears a favourite is named like a yes/no query. The count refresh after a toggle is named as if it only ever goes up, though unfavouriting also calls it. The detail screen is opened with a bare request code. Values that are probably already the right type get converted again. Pixel margins get cast again, and the connectivity service is looked up by a string literal. I want these cleaned up without changing behaviour, so the favourite flow, reminders and state sync stay easy to follow.

The adapter has a favourite toggle. When a program is favourited, it calls SQLClient's IsMyProgram with 1, adds a reminder and announces the change. When it is unfavourited, it cancels the reminder and calls IsMyProgram with 0. Either way it then calls IncrementMyProgramCount on the hosting ProgramListingActivity. The names mislead. IsMyProgram writes state and does not ask a question. IncrementMyProgramCount also runs on removal, and the activity calls it once during setup. So I want to rename them to SetMyProgram and UpdateMyProgramCount. A rename affects every caller. The user-state sync helper calls IsMyProgram in its two loops, the test seeds a favourite with IsMyProgram(109, 1, seed.EventId), and ProgramListingActivity calls IncrementMyProgramCount during setup. All of these have to move together. I still need to search the project for any other callers.

Almost every use of item.programId and GlobalEventId is wrapped in Convert.ToInt32. The sync helper already passes program.programItemId and eventId straight through, and the test passes literal ints. That suggests the parameters and the values are already int. I think I can pass them directly to SetMyProgram, CancelReminder, AddReminder and PostStateEntityToServer. The same probably holds for Convert.ToDateTime(item.startDate) and for the (int) cast on Util.DipToPixels. I need to confirm that startDate is a DateTime and that DipToPixels returns int before dropping these. If either turns out to be a string or a float, the compiler will reject the change. That is the right outcome, because it means the conversion was doing real work. I'd rather let the build tell me than keep conversions on the chance they were needed.

The detail screen is started with StartActivityForResult(intent, 555). The number only means something if the listing activity's result handler checks the same value. Keeping two bare literals in step is fragile. I'll define PROGRAMREQUESTCODE on ProgramListingActivity and use it in both places. Its value has to stay 555, or the handler has to be switched to the constant in the same change. Otherwise results from the detail screen would quietly stop being handled. The detail activity has a similar naming issue with MEETING_REQUEST. It guards the calendar permission, so CALENDAR_REQUEST describes it better, and the scanner constant's doc comment has to follow the rename.

The rest is readability. GetSystemService("connectivity") becomes Context.ConnectivityService, which resolves to the same service without a typo-prone string. I'll inline throwaway locals like activityType and txtHide. TagCheck becomes shownTagCount, since it is the number subtracted from the total to produce the "+ N" label. None of this should change what users see.

I'm deliberately not restructuring the adapter. That includes the repeated Visibility assignments in SetProgramTags and the click handlers built inside view-holder creation. Reshaping those in the same change would mix behaviour risk into what should be a pure cleanup, and would make review harder.

Tests should show that behaviour is unchanged. Favouriting should persist the flag through SetMyProgram and be readable back from GetMyProgramList for the event. Unfavouriting should clear it. The existing seeded test should still pass with the renamed call. A result returned from the detail screen with the request code should still be handled by the listing activity, and the count shown after a toggle should match the stored favourites.